The pod vector and strobe handlers in this form no longer resolve the pattern generator type cleanly. The bare name `PatternGenerator` probably now matches more than one type in scope, so the code either fails to build or risks binding to the wrong type. These handlers must keep using the control device's pattern generator for pod 0 and pod 1, exactly as they do today. The project needs to build again without changing what any handler reads, writes or shows to the user. The same problem turns up in another form with the same handlers.

Each handler here fetches a pod object with `deviceSetup.ControlDevice.GetPatternGenerator(0)` or `GetPatternGenerator(1)` and stores it in a local typed as bare `PatternGenerator`. It then calls `SelStartHiZ` with either `Pattern_SelectionRegisterType.Requested_Status` or `Programmed_Status`. It checks `err.ErrorCode` and, where the code is non-zero, shows a `MessageBox` with `err.ErrorDescription`. The handlers differ in several respects, one being that the first two check `Pod` for null first, and the others do not. None of that logic is the issue. The issue is the declared type. The object comes from the control device, so the type I mean is the one under `Control`. A second `PatternGenerator` is probably now reachable through a using directive or the enclosing `MelleVex.Instruments.AWG4000` namespace, and that makes the short name ambiguous or points it at the wrong type.

I could add a using alias at the top of the file, or rename the other type. I am not certain what else in the project uses that other type, so renaming it reaches further than this fix needs. An alias would work, but it hides which type is meant at each use site, and the next reader would have to hunt for it. I prefer to write `Control.PatternGenerator` at each declaration. It is explicit, it touches only these locals, and it matches what `GetPatternGenerator` returns. I still need to check whether `Control` is a namespace or an alias. Whichever it is, it has to resolve the same way in both forms.

The same declarations appear in a sibling form's handlers that use `pg` for pod 0. Those need the same qualification, or that file will keep failing. I will also search the project for any other unqualified `PatternGenerator` locals, fields or parameters that would hit the same ambiguity.

The handlers keep their present behaviour: the null checks stay as they are, as do the `SelStartHiZ` arguments and the error messages. Only the static type of the local changes. For verification, the main test is that the solution builds. Beyond that, I want a test that drives one requested-status handler and one programmed-status handler against a stubbed control device. It should confirm that the stub's pattern generator for the right pod index receives `SelStartHiZ` with the same register type as before, and that a non-zero `ErrorCode` still produces the warning.